The SQLite data-import readers for tender lines, transaction lines and discount lines all carry throwaway local variables. A row is read into a temporary, the temporary is added to the list, and a mapper builds an object into a local only to return it. The code should be tidied so these readers are shorter and easier to scan, with behaviour left exactly as it is.

Inside the reader loop, each row is passed to ReaderToTransactionTenderLineDTO. The result goes into transLine, which is then added to retTranLines. The mapper builds a TenderLineDTO with an object initializer, stores it in tranLine and returns it. Neither local is reused, logged or checked, so both can go. The list add takes the mapper call directly, and the mapper returns the initializer expression.

I'm keeping the initializer body exactly as it is: the same column reads such as AMOUNT, CURRENCYCODE, VOIDED and RECEIPTINFODICT, with the same Convert calls and casts. Each field's evaluation order and any cast failure stay the same. The sibling replicate readers for ReplicateTransactionLine and ReplicateTransactionDiscountLine follow the same pattern, so I'm applying the same change to their ReaderToTransactionLine methods for consistency. Existing import tests should still pass unchanged. Any new test would only need to confirm that the mapped field values come through the same as before.